The lightning-bolt setup code stores the core colour in a local variable that is used only once, on the very next line. The same pattern appears elsewhere in the codebase. This is a tidy-up for readability, and what the bolts look like must stay exactly as it is.

Right now the bolt setup computes Color.Lerp(Color.white, tint, 0.2f) into a local named core. It then assigns that local to cr.Core.startColor and cr.Core.endColor in a chained assignment, and nothing else reads it. The name adds nothing beyond what the expression already says. It also makes the core lines look different from the glow lines just above, which assign their colour inline. I'll put the Lerp straight into the chained assignment. It is still evaluated once, and both ends of the core still get the same value, so nothing changes at runtime.

The same cleanup goes into another file, where a Renderer array is held in a local only so it can be looped over. That becomes a foreach directly over GetComponentsInChildren. I'm leaving thickness, the glow alpha, the From and To points, and the light untouched. There is no behaviour to pin down in a test. A visual check that bolts look the same is enough.